The field in IconButton that holds the image's resting vertical offset is called `_defaultHeight`, but it stores the `Canvas.Top` position that `ButtonImage` returns to, not a height. The misleading name makes the press and release offset logic harder to follow. Rename it so it says what it holds, with behaviour unchanged.

In IconButton, `SetPressed` sets the private field `_defaultHeight` to `-MoveY * 2` when pressed and to 0 otherwise. `Release` resets it to 0 and applies it. `ButtonItself_OnPointerExited` passes it to `Canvas.SetTop(ButtonImage, ...)`. Every use feeds the Top coordinate of the image on its Canvas, and the value is negative when pressed. So the field is the default top position the image snaps back to, and "Height" is simply the wrong word. I'm renaming it to `_defaultTop`. That is clearer than adding a comment while keeping a name that misleads.

This is a pure rename. The values, the conditions in `SetPressed`, and the `SetTop` calls stay exactly the same. The field is private, so the references inside this class are probably all that need updating. I'll still search the project to confirm nothing else touches it. No new test is really needed. Any existing check should still see the image's top come back to `-MoveY * 2` on pointer exit while pressed and to 0 after `Release`.